The installer code that writes the driver's registry settings is cluttered with casts that do nothing. Integer literals are wrapped in (int), and values read back from the install-data helpers are cast to types they already have. The noise makes the long runs of registry writes harder to read and review, and it hides the few places where a type really matters. Clean these redundant casts out across the install features and helpers. Nothing may change at runtime: every registry value must keep the same name, data type and content, and every read must behave as today.

The feature code sets up a driver's service key, its Parameters subkeys and an event-log source through a long chain of Regkey.Root.SetValue calls, each followed by a debug or log line and a goto finish on failure. Almost every numeric argument is written as (int)1, (int)8192, (int)524288 and so on. One is (int)(2 * 16384), and a local is initialised as int defaultBmpInitValue = (int)1. Near the top, the result of Regkey.InstallData.GetStringData is cast to (string). None of these casts changes anything. A C# integer literal in this range is already int, a constant expression like 2 * 16384 is an int constant of 32768, and GetStringData is probably declared to return string, given that its result goes straight into string.IsNullOrEmpty.

The need is readability, not a fault. When every call carries a cast, a reader can't tell which casts guard overload resolution and which are habit. The comment by the percentage helper in another file ("stored as a long so GetPercentage can read them back with GetLongData") shows that the stored registry type does matter in places. Burying those spots under dozens of meaningless casts makes it easy to miss one.

I'll just drop the casts rather than add typed wrappers or named constants for each registry value. Wrappers would be a bigger change for no behavioural gain. The literals already carry their meaning, and the comments next to them, like the one spelling out that 7 is the Error, Warning and Information bits, stay as they are. I'm keeping the goto-based flow, the debug messages and the order of writes exactly as they are, including the messages whose text doesn't match the key being set. Fixing those is a separate concern.

The main risk is overload resolution on SetValue. Without the cast, an int literal still binds to whichever overload it bound to before, because its type is unchanged. So the feature file is safe. The percentage helper needs more care. There the cast is (long)value, and removing it is only neutral if value is already declared long. If it were an int, the call would start resolving to a different overload and could write a different registry type, which would break GetLongData reads. I need to confirm the parameter type before touching that line. The same goes for the (bool) around Regkey.InstallFlag.GetBoolData in the show-all-features property: the cast has to be redundant, meaning the method returns bool and not a nullable or an object. Otherwise the expression with m_ShowAllFeatures wouldn't compile or would mean something else. The (string) around GetStringData needs the same check on its declared return type.

Other feature and helper files carry the same pattern, so I'll sweep them the same way. At each site I'll check that the expression's static type already equals the cast target, and I'll leave any cast that narrows, widens or unboxes.

A test should pin down that the registry contents after installation don't change. The service key gets ErrorControl 1, Start 0 and Type 1. The Parameters keys get Verbosity 4, MaxBitmapSize 8192, MinBitmapSize 512, MinExtSize 512, BackupExtSize 524288, ReplicaExtSize 262144, BFActivateAll 0, DefaultBmpInitValue 1, EnableSANEnvironment 1 and DefaultPersistState 1. The snapshot parameters get CacheThresholdPercent 90, WipInSec 3, SnapRetries 20, SnapClusterBytes 32768, CacheAllWrites 0 and MaxConcurrentSnaps 32, and TypesSupported is 7. All of these must keep the same value kind as before. A round-trip test for the percentage helper should write a value and read it back through GetPercentage. Comparing against the current build's output gives the clearest guard.